When a log entry (or a scraped lead) arrives from a background thread before the control's own handle exists, the list is updated on that background thread instead of the window's UI thread. Adding an entry while the log list is hidden also calls EnsureVisible on it. Updates to these lists should always run on the window's thread and work whether or not the control or its tab is shown, so startup logging doesn't break the form.

Right now Ui only marshals when InvokeRequired and IsHandleCreated are both true for the control itself. A log control or results control on a tab that hasn't been shown may not have its handle yet. In that case a call from a worker thread falls through to a() and changes the ListView on that worker thread, even though the form's handle already exists. The fix is to choose the marshalling target: the control itself if it has a handle, otherwise FindForm(). If that target is non-null, has a handle and reports InvokeRequired, I Invoke on it. If there is no form yet, or no handle anywhere, I still run a() directly, the same as today.

I could force handle creation on the control, but that has side effects on hidden tabs. Borrowing the form's thread is less intrusive. I am also guarding EnsureVisible with list.Visible so a log entry added while the list is hidden doesn't try to scroll it. The lead list has the same Ui helper, so it changes identically. A test should log from a worker thread before the Log tab is shown and confirm the entry is still in Datas. The form test can also check that the visible buttons on TabProcess don't overlap and fit within its width.